SumUpdate on the date-only value type throws InvalidCastException whenever it gets the date-only operands it is meant to handle. Those values box a DateOnly, not a DateTime. Updating a sum over date-only values should work and give back the new date when it differs from the old one.

Right now SumUpdate casts both oldValue.InnerVal and newValue.InnerVal to DateTime and compares their Ticks. The doc comment itself says that ValDateOnly operands carry a DateOnly in InnerVal, so the unboxing cast fails at once. The method also builds a ValDateOnly from newDat, so a DateOnly is what should be there. The fix is to unbox both as DateOnly and compare the two values directly with !=. I could convert to DateTime and keep the Ticks comparison, but that adds a step for no reason. The isAddition flag is still ignored, and when the dates are equal the method still returns this. I will rewrite the doc comment so it states the real contract and stops describing the exception.

Other IVal kinds that box a DateTime would now fail on the DateOnly cast instead. Whether any caller mixes those kinds probably needs a check. A test should pass two ValDateOnly values with different dates and expect a new value carrying the new date. It should also pass equal dates and expect the same instance back, with no exception in either case.